Stepped zooming on the race camera gets stuck when a zoom set in the sequence has the same zoom value as the one before it. A set like this should act as a hold: stay at the current zoom for its time or delay, then carry on to the next set. Instead the camera stops stepping for good, and the rest of the sequence never plays. Authored sequences need to be able to pause on a level without freezing the camera.

Right now `Update` calls `updateZoom` only when `startZoom != endZoom` and persistent mode is off. `switchZoomSet` moves `endZoom` into `startZoom` and loads the next set's `x` into `endZoom`. So when a set repeats the previous zoom value, the two become equal and `updateZoom` stops being called. Nothing else calls `switchZoomSet`, so the sequence can never move on. Inside `updateZoom` there is also an outer check with no else branch. When that check fails, the step does nothing and does not advance.

Making `Update` always call `updateZoom` in non-persistent mode looks simplest, but it would probably keep stepping after the sequence has settled. I'd rather keep the `startZoom != endZoom` gate and add a private flag that marks a pending hold step. `switchZoomSet` sets it to whether the new start and end are equal, and `Update` also runs when the flag is set. The flag has to be cleared in the reset block next to `tallyDelayTimer`, or a stale hold would keep stepping after a reset. In `updateZoom`, the outer check gets an else that calls `switchZoomSet`, so a hold step can advance. I still need to confirm how that check interacts with `zoomDelay` and the tally timer, so that a hold waits out its delay rather than skipping at once. Tests should cover a sequence with a repeated value that still reaches the later sets, several holds in a row, and a reset during a hold.